Clicking Postal Codes in the config menu opens the postal code import window modally, so the main window stays locked for as long as it is open. Users want to keep working in the main window while the import window is open, and closing it should leave the main window enabled.

Right now the acePostalCodes click handler in the main form's constructor wiring creates a frmImportPostalCodes and calls ShowDialog(this). That blocks the owner until the dialog closes, which is why the main window ignores input. The other menu entries use ShowScreen to swap in user controls. Turning the importer into a screen would mean reworking a Form into a control. That is more than this needs. Calling Show(this) keeps the form as it is and keeps the owner relationship, so it stays above the main window. The main window stays usable.

The test should stop showing the form directly. It should open MaineComm, trigger acePostalCodes, and find the form through Application.OpenForms. It then runs the two imports (Cape Town, then Paarl with overwrite) and clicks btnClose. After that it asserts the form is disposed and main.Enabled is true. One open question: clicking the entry twice now probably opens two import windows. That still needs a look.